The brand menu logic compares settings against `default(...)` of the BrandDisplayType, BrandSortOrder and BrandPlacement enums. This hides which option each check means, such as simple display, alphabetical sort, or placing the brand node first. It also depends on those options being the zero value. The checks should name the intended enum members, so the code stays readable and correct if the enum values change.

Today `sortAlpha` is true in two cases. The first is when both `HybridMenuBrandDisplayType` and `HybridMenuBrandSortOrderGraphical` equal the default value of their enums. The second is when the display type is `Advanced` and the textual sort order is `Alphabetical`. Placement works the same way: the brand node is prepended to `message.Root` when `HybridMenuBrandLinkPlacement` equals the default of `BrandPlacement`. The second sort branch already names its members. That makes it clear `default` is meant to stand for Simple, Alphabetical and Prepend. This matches the other cleanups going in at the same time, which swap magic numbers for `AttributeControlType` and `ProductVisibility` members.

I will name `BrandDisplayType.Simple`, `BrandSortOrder.Alphabetical` and `BrandPlacement.Prepend` directly. Behaviour is unchanged only if each of those members really is the zero value. I still need to check the enum definitions in Domain.HybridMenu. If any of them is not zero, this is a behaviour change, and I have to look at stored settings that hold the old default. A test should cover all the display and sort combinations and both placements. It should check that the brand node comes first or last among the root entries, and that sorting is alphabetical only in the two intended cases.